Some of the code is harder to read than it needs to be. A few variables have names that describe the wrong thing. Some types are written with their full namespace while the rest of the code uses short names. The section comment for the music-theory circle page calls it a "Fourths circle" when it means the circle of fifths. I want this tidied so the names and comments match what the code actually does, with no change in behaviour.

In this form file, most types are written unqualified, such as Control, ButtonBase and Color. Two spots stand out. The chords tooltip is created as System.Windows.Forms.ToolTip. ApplyTheme and Recolor spell out System.Collections.Generic.Dictionary<int, Color> in full. I'll use the short names ToolTip and Dictionary so they match the surrounding code. Before that, I need to confirm the file imports System.Collections.Generic. I also need to check that no other ToolTip type is in scope that would make the short name ambiguous. If either check fails, the fix is a using directive, not going back to full names. The section comment above the CirclePage setup wrongly says "Fourths circle", so I'm correcting it to "Circle of fifths".

The same cleanup covers other files where names mislead readers. A step index is called bar. The last imported exercise is held in first, even though the comment says the last one is loaded. A Y coordinate is named pipX0. The two legend pens have their names the wrong way round for the lines they draw. A row colour is called tileCol. A hard-coded 180 sits where the side-column width constant belongs. There is also a redundant inter alias for step. These are renames only. The pen swap has to keep each colour and width paired with the same draw calls as before.

Nothing should change at runtime, so the main check is that the project builds cleanly. Recolor and ApplyTheme must behave exactly as before. I'll do a quick visual pass over theme switching, the grooves page layout and the chord legend to confirm nothing moved or changed colour.